The debug output panel names its key-binding field `m_DebugOuput`, which is a typo. Other misspelled identifiers sit elsewhere in the codebase too. The field should read correctly so the code is easier to search and maintain, and the panel's toggle behaviour should stay exactly the same.

In `DebugOutputPanel`, the field `m_DebugOuput` holds the `SavedInputKey` that `Update()` polls with `IsKeyUp()` to toggle the panel. I want to rename it to `m_DebugOutput` and change its one use in `Update()`. I am doing the same kind of spelling cleanup elsewhere: `m_LastKnowPosition` in the tutorial tag and `sickPretentage` in the health-care investment code. The field is private, so the rename should stay inside this class. A quick search should confirm that nothing else, such as reflection, refers to it by name.

I am deliberately leaving `Settings.debugOuput` and `DefaultSettings.debugOuput` alone. That setting name probably ties to saved input bindings in `Settings.inputSettingsFile`. Renaming it could orphan key bindings that users have already saved, and that is a larger change than a typo fix. Behaviour is unchanged. The only check needed is that the project still builds and that the bound key still shows and hides the panel.